The car-select camera script uses field and local names that misdescribe what they hold. That makes the auto-orbit and idle-timeout logic harder to read than it should be. The rotation value called a "damping" is really a speed in degrees per second. The timer called `ctime` counts seconds of inactivity since the last touch. The pinch local has an opaque numbered name. I want these renamed to say what they mean, with the camera's behaviour left exactly as it is. This is part of a wider readability pass across the gameplay scripts.

In `ChoiseCarCamera`, the AUTO mode subtracts `autoRotateDamping * Time.deltaTime` from `x` every frame. That makes the value a rate of 30 degrees per second. "Damping" suggests smoothing or decay instead, and the smoothing that does happen is on the pitch, through `Mathf.LerpAngle`. So `autoRotateSpeed` is the honest name.

`ctime` does two jobs. In non-AUTO mode it accumulates `Time.deltaTime` until it reaches `waitTime`, which switches the camera back to AUTO. It is also reset to 0 in AUTO mode, after the touch/mode-change handler, in `On_Swipe` and in `On_SwipeEnd`. It is purely an idle timer, so I'll call it `idleTime`. In the two-finger branch, `touchOffset01` is the change in distance between the fingers since the last frame, and its sign picks zoom in or out. `pinchDelta` says exactly that.

I'm renaming rather than restructuring. The code hints at other cleanups: the several `ctime = 0` resets could be folded into one helper, and the zoom step could be scaled by the delta instead of a fixed ±1. Either would change behaviour or widen the scope. The goal here is naming only, so every comparison stays as it is: `>= waitTime`, `> 0 ? -1 : 1`, and the lerp target of 20. The inline comment that mentions `ctime` has to be updated too, or it will point at a name that no longer exists.

All three names are private, or local to a method. Nothing outside the class should reference them, so no other file needs updating. Unity serializes only public or `[SerializeField]` fields by default, so renaming these private fields should not drop any inspector values. That is still worth a quick look in the scene. A compile is the real check that every use was caught, including all four resets of the idle timer.

For tests, I'd pin down the unchanged behaviour. With no input, the camera enters AUTO once 3 seconds of idle time have built up. In AUTO, yaw moves 30 degrees per second. Any swipe or touch resets the idle countdown. A widening pinch decreases `distance` by one step.